Since the plan's row states were reshaped, the setup app no longer agrees with them. The automatic-install check looks for a state that no longer exists. Only rows whose driver is sure or generic, and so can be installed now, should install without asking. The paper-help call in the setup flow also needs to match that helper's current parameters.

Today `IsAuto` returns false unless a proposal's `State` is `SetupState.NotInstalled`, and it also returns false for `Onboard` COM ports. `SetupState` now describes how far a row is from being installed: `Ready`, `Candidate`, `NeedsDriver` and `NeedsPort`. `NotInstalled` is gone. The one value that means "can be installed now" is `Ready`, which covers a sure or generic driver. `Candidate` is only an uncertain match, so it must still wait for the customer. The LAN-add code already tests `Ready` where it used to test `WillInstall`, so keying on `Ready` here keeps both paths consistent. The rest of `IsAuto` stays as it is: the `Onboard` exclusion, `Preselected` for serial drivers, and the printer branch.

The `PaperHelpAsync` call in the paper loop now needs a trailing boolean. I pass `false` there, but I still need to confirm what that flag controls before settling on the value. Tests should pin `IsAuto` false for `Candidate`, `NeedsDriver` and `NeedsPort`, false for `Onboard` rows, and equal to `Preselected` for a `Ready` serial driver.